When the rolling-number animation finishes, the label often stops short of the target value. It ends on some intermediate number close to the target. The final displayed number should always match the intended value exactly, so players see the correct amount.

In the coroutine loop, _currentTime is advanced by Time.deltaTime. When it reaches or passes _rollingTime, the loop breaks straight away, before anything is drawn for that frame. The last value written to the label therefore comes from the previous frame's sine-eased interpolation, which is below 1 and so not _afterValue. The same frame also skips the _sortObject "Sort" message that would have followed a final update.

Rather than add a separate label write after the loop, I want the final frame to go through the same path. That way the comma formatting and the Sort message are applied the same way as on every other frame. I'll compute a finished flag, use _afterValue directly when it is set, and break only after the text and sort update. A test should check that the label reads exactly _afterValue once the animation ends, including when one large deltaTime overshoots _rollingTime.